The centre button in the image viewer's bottom bar toggles GIF animation between paused and playing. Its name, btnPace, does not say that. Anyone reading the form code, the click handler, or the UI tests that look the button up by name has to work out what "pace" means. I want the button's name, and its click handler's name, to say plainly that it plays and pauses. This is a pure rename. The button's look, position, symbols, Enter-key behaviour and theme colouring must stay exactly as they are.

Today the designer builds a ButtonX field called btnPace and adds it to pnlButtons. It sits at (164, 3), 60 by 60, with a round-rectangle shape and the "\uF04D" symbol at size 25, and its Click event is wired to btnPace_Click. The form also sets btnPace as its AcceptButton, so Enter triggers it. In the code-behind, btnPace_Click flips picImage.Enabled, because a disabled PictureBox stops animating the GIF. It then swaps the button's symbol between "\uF04D" and "\uF04B" so the button shows what the next click will do. The fullscreen layout also centres btnPace with an offset of 0, between btnLeft at -126 and btnRight at 126.

Nothing is broken. The problem is the name. "Pace" suggests speed or frame rate, while the button only toggles play and pause. Names are how the tests find controls, so the vague name leaks into every test that uses it. I'll rename the field to btnPlayPause and the handler to btnPlayPause_Click, which match the existing comment in the handler about pausing and playing.

One option is to rename only the variable and leave the control's Name string as "btnPace". I won't do that. The tests look controls up by that string through Find<ButtonX>, and a field name that differs from its runtime Name is exactly the kind of mismatch that confuses people later. The designer normally keeps the two in step, so I'll change the field, the Name string and the comment header together. I'm also not moving the toggle out of the handler or changing how pausing works. This stays a rename with no change in behaviour.

Everything that refers to the button has to change at once, or the project won't compile. In the designer file that means the field declaration, the constructor call, the pnlButtons.Controls.Add call, the property block and its comment header, the Click wiring, and the AcceptButton assignment. In the form's code-behind it means the CenterControl call in the fullscreen branch and the handler, including the line that sets the symbol. Every property value stays the same: location, size, shape, style, symbol, symbol size and TabIndex 1. I should also search the project for any other "btnPace" string, such as a resource or settings key, because a string lookup would fail only at runtime.

The tests find the button by its name string, so they need updating too. PausesAndPlays should look up "btnPlayPause", and I'll rename its local variable to playPause for readability. The two theme tests that check the button's face colour also look it up by name. One expects the orange colour, 255, 128, 0, after the user picks it. The other expects the default blue, 1, 115, 199, after a reset. If any of these still used the old string, the lookup would fail at runtime rather than at compile time. That is the main risk of this rename.

The tests should confirm that nothing changed in behaviour. The button must be findable under its new name. One click should disable picImage and show "\uF04B", and a second click should re-enable it and show "\uF04D". The theme colour should still reach the button. Together these show that the Click wiring and the style-manager colouring survived the rename. Other behaviour, such as Enter triggering the button as AcceptButton, needs its own check if it matters.